Several shared helper types in the trading vendor code have opaque names that say nothing about their purpose. These are the base class for trading vendors, the helper that reads Binance symbol details, and the helper that reads extra order parameters. Call sites such as order placement, order splitting, report building and symbol grouping are hard to read and review because of this. Each of these types should have a name that says what it is, and behaviour should not change anywhere.

Today BinanceTradingVendorBase derives from 낙.낙냝, and its code calls static helpers on 낙.낙낥. The order-splitting path calls 낣 to get a per-symbol quantity limit before dividing request.Quantity into slices. The order and trade history reports call 너 to build the symbol cell. In other files, 낙낥.난 drives the exchange list filter and the SymbolType classification. The parameter helpers on 낙.낙냽 (낭, 넌, 냎, 낰, 낒) read order type, working type, activation price, callback rate and good-till-date out of AdditionalParameters. None of the type names hints at any of this. I plan to rename the three types to TradingVendorBase, BinanceSymbolInfo and OrderAdditionalParameters.

A per-file using alias would only hide the problem in each consumer, so I'll rename the types themselves. The member names stay as they are for now. Renaming those is a larger, separate step, and keeping it out limits this change to type identifiers, so no logic moves. Some call sites qualify the type with 낙. and others rely on the using directive. One of the latter passes BinanceSymbolInfo.난 as a method group to Any. Every reference, qualified or not, has to be updated, including files I haven't opened yet. A project-wide search for the old names still needs doing.

Since this is purely a rename, the main check is that the solution compiles with no remaining references to the old names. Any existing tests on order slicing, report rows, symbol type and group assignment, and additional-parameter parsing should pass unchanged. That confirms the same helpers are still the ones being called.